The lion-eye puzzle cannot be finished. After an eye has been levelled with a vertical drag, a horizontal drag is meant to turn it toward its target angle. Instead it spins the eye about the wrong axis, so the eye never reaches that angle, the nose button never goes in, and the puzzle never completes. The horizontal drag needs to turn the eye about its facing axis. The rotating-tile, memory-key, swap-turner, number-wheel and lion-eye puzzles also have no tests in the dial puzzle suite. Each one should have a test that plays it through to the end.

In EyeItem, horizontal mouse movement currently calls transform.Rotate with Vector3.up, scaled by speed and Time.deltaTime. Each eye carries an endX target, and the game compares the eye's angle against it. A spin about up probably does not move the angle that check reads, so a player can drag for as long as they like without matching endX. The vertical drag levels the eye correctly. The horizontal turn is what is broken, and it breaks the whole lion puzzle.

The fix is to rotate about Vector3.forward, so a horizontal drag turns the eye in its own face plane. I'm keeping the deltaTime scaling as it is, since the comment next to it explains why it is there. Another option is to leave the axis alone and change the endX values or the comparison to follow the up rotation. That would leave the eye turning visually in a way that doesn't match the design, and it would touch level data as well as code. Changing the single axis argument is the smaller and clearer fix.

For the lion test, I set the eyes to an x tilt of 60 with endX values of 45 and 300. A nose tap at 1.1 seconds, before anything is solved, must leave the button where it is. Then, for each eye, a vertical drag of 225 should bring its Euler angles exactly to zero. After that, a horizontal drag sized from near(endX, 360) should turn it onto its target. Once both eyes are done, hasFinish is true and the seeEye collider is disabled. A final tap on the nose leads to solved("1|1"). The zero assertion after levelling is useful because it keeps the two drag phases separate, so a failure points at the right one.

The other four puzzles only need coverage. For RotCubeGame, a first left drag must leave the tile's z angle unchanged, probably because it is too short to count. I then turn every tile back to zero according to its current quarter-turn and check that the last door's z reaches -0.24.

For RememberGame, the hidden order lives in the private passInt field, so I read it through reflection rather than adding an accessor for tests. Pressing order[0] and then order[2] is a wrong step. That must lift the first key back to 0.0028, and playing the full order must then bring every key down to 0.005. For ZhuanFuwenGame, a 60-degree turn must not swap anything. Then 180-degree turns applied as adjacent swaps should sort the tiles into the order 4,3,0,5,2,1, after which tile 4 sits at x = -3 and zhuLeft slides to z = 0.73.

For ScrollNumGame, the three wheels start at z = -90. Vertical drags should set their indices to 4, 2 and 5, but the game must not finish until the clue has been read. After that, the colliders turn off and the level is solved. These tests pin down the ordering and reset behaviour of several puzzles, not only the end state. A regression in a wrong-order reset or a premature finish would then show up on its own.